The shared logging helper ExecuteProgress.ExecuteNewLog takes its last two arguments, a result data set and a view, by reference. Every page calls it with throwaway variables that it never reads first. Today each caller has to declare and pre-initialise these only so they can be passed in. This hides the fact that the helper produces them and never reads them. Callers should hand over uninitialised variables and get both results back, and the helper's contract should say that plainly. Every page that logs actions (approve, delete, allow production and so on) must keep logging exactly as before.

In this page's action handler, each branch builds a table of affected rows and sets _RecordLogKeyFieldName to PageTitle plus an action suffix. The branches are 允许生产, 取消允许生产, 回传确认, 取消回传确认, 审核, 取消审核, 复核, 反复核 and 删除. Each then calls ExecuteProgress.ExecuteNewLog with a numeric action code: 1000500, 1000007, 1000004, 1000006, 1000003, 1000005, 1000032, 1000033 or 1000002. The call's last two arguments are TargetBizObject and TargetProductCodes, passed by ref. Nothing in these branches reads those two variables after the call. The other pages do the same thing with locals such as dsResult/dvResult or tempDS/dv, declared as DataSet and DataView and set to null just before the call.

The problem is the contract, not what happens when it runs. ref tells readers and the compiler that the helper may read the incoming value. That forces every caller to definitely assign the variables first, which is why the `= null` boilerplate exists. The helper actually fills these in as results. Declaring them out states that. It lets callers skip initialisation. It also makes the compiler check that ExecuteNewLog assigns both on every path.

I am changing the helper's signature, not adding a new overload that returns a tuple or a small result object. An overload would leave two nearly identical entry points. The ref version would keep attracting new callers. The call sites are all mechanical and consistent, so swapping ref for out at each one is the smallest change that keeps argument order, action codes and log text exactly as they are. In C#, a ref/out mismatch is a compile error. So once the signature changes, every caller in every page has to switch in the same step, including the fully qualified ZalveZa.PageCommon.ExecuteProgress.ExecuteNewLog call. That covers this file's nine calls and the others; a project-wide search for remaining `ref` usages of ExecuteNewLog should confirm nothing is missed.

The main risk is inside ExecuteNewLog itself, which still needs a look. If any path reads the incoming data set or view before assigning it, that read stops compiling. If any early return or error branch leaves one unassigned, that also stops compiling. Either way I must make sure both are assigned, probably to null where nothing is produced, on every path. I also need to check that no caller relied on passing a non-null value in, for example reusing a data set across calls. Here TargetBizObject and TargetProductCodes are probably fields or locals shared by the branches. After this, whatever they held before is overwritten by each call, so nothing downstream may expect a value from earlier to survive. The existing `= null` initialisers in other pages become redundant but harmless. I leave them in place to keep this change narrow.

The casts at the call sites, (DataTable)GetResultConfigData() and (string)PKey, stay the same. So do the surrounding branches that build the row tables and the delete path nested deeper in the handler. Only the passing mode of the final two arguments changes.

A test should confirm that the whole solution builds. It should also run a few representative actions on this page, such as allow production, approve and delete. For each, the log entry should carry the same action code and the same PageTitle-based description as before. The two outputs should come back assigned, whether populated or null, with no exception, including when the selected row table is empty.